The helper that reads the turn counter searches the screen for the Direction menu item twice: once to decide whether to click it and once to find the count after it. It should look the item up once, with unchanged behaviour.

At the moment the code first calls screen.Contains on the Direction entry to decide whether to Click("Direction") when no arrows are listed. Then it calls screen.IndexOf on the same string to read the remaining turns from the next line. Both calls match the same entry, so the work is duplicated, and the two checks could drift apart if one string is edited later. I want to compute i first and use i >= 0 as the click condition. That is the same test the turns parse already uses. The comment about the arrows appearing once the item is clicked, and again after each time-trial delivery, moves along with the check.

Behaviour should not change. Contains and IndexOf agree on presence, and screen is the snapshot already captured before the click, so i stays valid whether or not Click runs. It still points at the entry the turns are read from. Nothing else here needs to change. The related test now filters missions through the wanted predicate, and that is separate from this change. A test should confirm that the Direction item is still clicked only when no arrows are listed, and that the turn count is still parsed from the line after it.